When the party is wiped out in a multiplayer raid, the game treats it like an ordinary lost stage. The player is sent to the world map, and the raid room is never told that the raid ended. A fallen raid should instead close its room without any reward. It should show a short failure message, then return the player to the raid screen, so the raid can be tried again.

Today stageFailed handles every loss the same way. The tutorial gets a special case, and everything else goes back to the world map. A raid has its own room on the server, so leaving that way probably leaves the room open and the link still up, and the player ends up far from where raids start. I'll check the top of stageFailed for isMultiPlayRaid and hand off to a new raid path. That path tells MultiPlayManager the raid failed by sending a raid.fail message. When the server answers raid.fail, the manager disconnects and runs a one-shot callback, cleared before it is invoked, the same way the reward callback is handled. Only then does the game show an OK box with txt_msg_raid_failed and quit to the Lobby with the RaidMenu subtype. I wait for the server's answer rather than disconnecting at once, so the room really closes before the player leaves.

The test needs to pin down several things. It plays the hard Goblin King raid and waits until the local player dies. At that point the failure message should be on screen and the link closed. After OK, raidScore should be 0, and experience and raid coins should be unchanged. Re-entering the raid should show its raiders waiting for a party again.